The store category list settings page fails to load whenever a default category is saved. The stored value is a comma-separated list of ids, which never exactly matches an entry in the default category dropdown, so a load error is reported instead of the saved choice. The saved default category should be preselected.

Right now loadSettings assigns the whole stored string, for example "3,7,", straight to _ddlDefaultCategory.SelectedValue. The comment already notes that this throws when no item has exactly that value. Because a comma list never equals one item's value, the assignment fails and the surrounding catch reports a load failure on every visit once a default has been stored. I'll split the stored string on commas and look each piece up with Items.FindByValue. The first one that matches an item gets selected, and then I stop. I'm not changing the storage format, because other code probably writes and reads this setting as a list. This needs a look, not an assumption.

There are edge cases. The trailing comma yields an empty piece, and FindByValue probably just returns null for it unless some item has an empty value. If no id matches, nothing is assigned and no exception is raised, so the dropdown keeps its current selection. A test should cover "3,7," selecting 3. It should cover "99,7," selecting 7 when there is no item 99. It should also cover a list with no matching id, which should load without error.